Several touch-screen test items misbehave in ways operators notice. After a calibration step, the debug interface is always stopped, even when an earlier step had left it open. Running PrepareEnv again leaks GDI objects and hidden full-screen windows. The show-touch-data mode crashes when the range setting is empty or not a number, where other modes fall back to 0. DX/DY shift entries at or beyond the limit come out with the wrong sign. Each step should keep the debug state it found, release what it replaces, and produce sane values.

In each place that starts the debug interface, the code sets m_SelsatiaDevice.DebugInterfaceOpen to false and only then copies it into LastDebugOpen. So LastDebugOpen is always false, and the interface is always stopped again after the subtest. The existing comment admits this. That breaks any sequence where an earlier step opened the interface and expects it to stay open. The fix is just to swap the two statements: read the flag first, then clear it so ControllerStartDebugInterface still sends the start. The same two-line pattern appears three times, including the branch that picks the _WD calls for controller type "S". All three need the swap so the start and stop stay paired.

The setup code creates a Graphics from BarTouches with CreateGraphics and builds a new BriteFen.FullScreen on every call. It never releases the old ones, so each re-run leaves a Graphics handle and a hidden owned form behind. I will dispose any existing trackedTouchesGfx and m_FullScreen before replacing them. The comment will say the previous window is disposed. Form.Dispose should be harmless if the window was already closed and disposed by close_window, and later users already check IsDisposed before reusing it. The same replace-and-dispose treatment is going into the sibling test items, so the pattern stays consistent. The Font objects created for the "Calibrating ..." messages are also never disposed. I will dispose them once drawing is done: in one method just before the return, and in the other right after the two DrawString calls.

For show-touch-data, m_ShowRange comes from Convert.ToInt32(m_StrValue). That throws on empty or non-numeric text and returns 0 for null. The other modes use a TryParse fallback, so this mode should too. With Int32.TryParse, an empty, null or non-numeric value gives 0, which matches what null already gave. A valid number parses the same way as before.

The DX/DY conversion scales fDX by m_LowLimit and fDY by m_HighLimit into Q15, then casts to int and short. A value equal to the limit gives 0x8000, which does not fit in a short and wraps to -32768. So a full positive shift becomes a full negative one, and anything beyond the limit wraps unpredictably. Rejecting out-of-range entries would change how the test reports. Clamping the scaled double to -0x8000..0x7FFF before the casts instead gives the largest shift of the right sign, which matches what an operator means. Clamping in double space also keeps the int cast in range. The later step that adds 0x10000 to negatives is unaffected, because the value is still a valid short. The requirement that both limits be non-zero is unchanged. The clamp does not deal with NaN from a zero divisor, so that comment stays.

Elsewhere, the other items get matching disposal of bitmaps, pens and full-screen windows. The ShortCheck and OpenShort items release their drawing objects at the start of PrepareEnv. Their show_matrix code also no longer disposes a Graphics that the full-screen window already owns. An unconditional overwrite of m_FingerCount from m_LowLimit in another item goes away too.

Tests should pin down a few things. A true DebugInterfaceOpen before the step must survive into LastDebugOpen, and the flag must still be false when the start call is sent. For the conversion, with m_LowLimit of 1: an entry of 0.5 gives 0x4000, 1 gives 0x7FFF, -1 gives -0x8000, and values beyond ±1 stay at those bounds. An empty or "abc" m_StrValue should give a show range of 0 with no exception. Calling PrepareEnv repeatedly should leave only one live full-screen window.